The desert city cutscene script declares sprite renderer locals in two places, one from `saladinoFacingUp` and one from `saladinoFacingDown`, and never reads either of them. This produces unused-variable warnings and clutter. Clean them up without changing how the cutscene plays.

In two places in `DesertCity_Cutscene1`, the code takes the `EasySpriteAnimation` component from one of the Saladino objects and also takes its `SpriteRenderer` into `saladinoSpriteRenderer`. In the first spot, `saladinoFacingUp` is used before the player is put into cutscene mode. In the second, `saladinoFacingDown` is used just after it is activated. The animation local is used, since the second one is enabled right away. The renderer local looks dead in both places, which is what triggers the compiler warnings. My plan is to delete only the two renderer declarations. I'm not refactoring the lookups into a shared helper, because the goal is just to remove dead code.

`GetComponent` has no side effects here, so removing these calls shouldn't change behaviour. Before deleting, I'll still search the rest of each method body to make sure nothing later reads `saladinoSpriteRenderer`, for example to flip or tint the sprite. If something does, the compiler will catch it. The main check is simply that the file compiles and the cutscene plays the same as before.